Pressing Go in the alteration list creates a brand-new new-alteration popup every time. Nothing listens for that popup's button clicks, so whatever the user confirms there never reaches the list. The list should react to the popup, and repeated opens should reuse one popup, showing it in a fresh state each time.

In the button handler, when a_button is Utils.Button.Go, the code clears TopMostForm, assigns a new PopUpAlterationNew to m_popupalterationnew and shows it. Nothing subscribes to that popup's ClickEvent, so this form never learns what the user did in it. Each press also throws away the previous instance and allocates another.

I'll create the popup lazily, only when m_popupalterationnew is null, and subscribe OnNewAlteration to its ClickEvent at that moment. Subscribing there rather than on every Go press matters. Otherwise a reused popup would pile up duplicate handlers and fire OnNewAlteration several times per click. Because the instance now lives across opens, I'll call Init() before Show() so leftover input doesn't carry over. OnNewAlteration and Init probably still need writing or checking, since I can't confirm they exist. Also, hiding the popup must not dispose it, or the next Show() would fail. A test should open the popup twice and confirm that a single click raises OnNewAlteration exactly once, with cleared fields.